Packets that contain nested packets, such as the pending-requests list here, are written with a length prefix of 0, while the reading side skips each nested entry by that length. Writing a packet and reading it back therefore goes wrong. Every nested entry should carry its real size so that round trips work.

Today the loop over pendingRequests writes a short 0 as a length slot for each entry, sets the packet id through the factory and calls WritePacketBody. The comment already admits that the reader's skip needs the real size, and nothing here supplies it. The same pattern, with similar warning comments, repeats across many packet classes: the levels, tables, gifts, themes, dealers and avatars lists, FriendData's stats, the daily bonus config and others. Three sites even note that a reader would jump back to the start of the entry. Patching the size at each call site, by saving the position and back-writing after the body, would repeat the same code a dozen times and is easy to forget. Every caller writes the slot immediately before calling WritePacketBody, so I plan to have WritePacketBody fill that preceding short with the nested body's size.

The call sites then stay as they are, and only their comments change to say the slot is filled by WritePacketBody. Points to check: the size has to fit in a short, an empty array writes no slots at all, and nesting more than one level deep, such as FriendData inside a list, must patch the correct slot at each level. A test should write a packet with a nested array, read it back, and confirm that every field after the nested entries lines up. It should also cover a zero-length array.